Two test classes each carry their own private helper that closes message boxes while a handler runs. The copies have drifted apart: one tracks what it closed, accepts another form type, and skips hidden or handle-less forms, while the other does none of this. Tests should share one dependable way of dismissing dialogs instead of keeping duplicates.

Today one test class has a private static CloseMessageBoxes. It takes an optional List<Form> to record each form it closes, and a typeName that defaults to "MessageBox". It only closes forms that are Visible and have IsHandleCreated. Another test class has a simpler parameterless copy. That copy calls Handlers.LookOut and closes any open form whose type name contains "MessageBox", with no visibility or handle check. BeginInvoke on a form without a handle probably throws, so the simpler copy is the riskier one. Both are just thin wrappers over LookOut.

I'll move the fuller version into Handlers as an internal method, since Handlers already owns LookOut and is the shared test helper class. That needs System.Windows.Forms and System.Collections.Generic in Handlers. I'll delete both private copies. The second class gets a using static on Handlers so its calls still compile unchanged. The first class probably reaches the method the same way it reaches LookOut, but that still needs a look. The defaults keep existing parameterless calls working.